The internal Selector type's fields and three methods (Clone, throwErrorException, Preserve) need to move to a new set of identifiers. Every member gets a new name, while behaviour stays exactly as it is today. Construction, shallow cloning, error forwarding and re-attaching a file must all work as before. The 1900/1904 date choice must still follow the attached file. Callers elsewhere in the project have to keep compiling, and any code that reaches these members must reach them under their new names.

Today Selector keeps an ExcelFile reference, marked with the Borrower attribute. The constructor copies its arguments into plain int fields: allocation unit, align, left, top, width, height and control. It zeroes ImageId, stores the enable-all-features flag, and sets Dates1904 only when a file is given and that file has OptionsDates1904. A null file means 1900 dates. There is also a Borrower-marked GuyWithService reference, a Selection int and an ItemsQueued flag. Clone is a MemberwiseClone, so the file and service references are shared with the copy. throwErrorException forwards to FromEvent only when a file is attached and otherwise drops the error. Preserve swaps in a new file and re-reads its 1904 setting with no null check.

The job is a pure rename, so I keep every body the same. Each field keeps its type, its order and its Borrower attribute. Each assignment keeps its source. The constructor's parameter names and signature stay as they are, so callers that build a Selector need no edits. Only call sites that touch fields directly, or call the three methods, have to change. Some of the new names, such as Localloc for the 1904 flag or TestJobBuilder for the clone, do not describe what they hold. For that reason I keep the existing comments that state the meaning: the null-file rule, the shallow-copy note (updated to mention TxtServer), the dropped-error rule, and the note that the argument of DeleteById must not be null.

The edge cases stay as they are. A null file in the constructor still gives the 1900 flag and no dereference. DeleteById still dereferences its argument, so a null there still fails just as Preserve did. The clone still aliases both borrowed references. Beyond the compiler's list of broken references, I still need to check whether anything finds these members by string, for example through reflection, serialization or debugger display attributes. The compiler would not catch those, and they would break silently.

Tests should pin down the behaviour, not the names. Construct a Selector with a null file and check that the date flag is false. Construct one with a file that uses 1904 dates and check that the flag is true. Confirm that the cloned object shares the same file and service instances. Confirm that the error method reaches FromEvent only when a file is attached. Confirm that re-attaching a file updates both the file reference and the date flag.